Container_numberDataTable currently has no constructors and no backing fields for its columns or row-change handlers. The partial that used to declare its column fields, starting with _order_noColumn, _item_noColumn and _g_noColumn, no longer does. As a result, the typed CusdeciDataAdapter dataset cannot build this table, either fresh or from an existing DataTable. Its column properties, such as LclFlagColumn, also have nothing behind them.

The table should build and work the same way as its sibling tables, CO_TYPE and Cert_List, so the customs declaration data that depends on container numbers loads again.

Container_numberDataTable is split across partial declarations. The other partial is dropping its private column fields: _order_noColumn, _item_noColumn, _g_noColumn and the rest. This partial starts straight into properties like LclFlagColumn, whose getters have to return some field. No constructor sets TableName or calls InitClass. Once those fields go, the class has neither state nor a way to be created. I need to put both into this partial so the type is complete again.

The sibling tables show the shape to follow. CO_TYPEDataTable and Cert_ListDataTable are each gaining a public parameterless constructor and an internal constructor that copies from an existing DataTable. CO_TYPEDataTable keeps its columns and handlers in privately named fields, and exposes each column field through a NoInlining accessor. I will mirror that here instead of restoring the old underscore-named fields. Keeping one pattern across the tables in this adapter matters more to me than the readability of the field names. The names themselves are unclear, but the property and accessor layer in front of them is what callers use.

Concretely, I declare nine DataColumn fields and four Container_numberRowChangeEventHandler fields. The handler fields probably back the changing, changed, deleting and deleted row events, as the four handlers do in CO_TYPEDataTable.

The parameterless constructor sets TableName to "Container_number" and wraps InitClass in BeginInit and EndInit. The table-copying constructor copies TableName, Prefix and MinimumCapacity. It copies CaseSensitive, Locale and Namespace only when they differ from the owning DataSet's values.

I also add seven internal NoInlining methods that return the first seven column fields. The remaining two fields have no such method. They are probably read directly by existing properties such as LclFlagColumn, which I still need to check. I also still need to check which field each existing column property reads. InitClass must assign every one of the nine fields, or those getters will return null.

There is one edge case in the copying constructor. It reads table.DataSet.CaseSensitive, Locale and Namespace without a null check, so it assumes the source table belongs to a DataSet. This matches the sibling constructors. I will confirm that every caller passes a table already attached to a dataset.

The Locale comparison goes through ToString, so two cultures with the same name count as equal and the Locale is not copied. The Namespace comparison is a plain string inequality.

Beyond this partial, the other partial loses its field declarations. CO_TYPEDataTable and Cert_ListDataTable gain their constructors, and CO_TYPEDataTable's FirstColumn and SecondColumn become CO_OWNERColumn and CO_OWNERSHColumn. I need to make sure nothing in the project still refers to the removed underscore-named fields or the old CO_TYPE property names. I also need to check that no constructor is now declared twice across the partials.

A test should pin down the following. A new Container_numberDataTable has TableName "Container_number" and all its columns initialised. Each column property and internal accessor returns the same DataColumn instance that InitClass registers in Columns. The copying constructor carries over TableName, Prefix and MinimumCapacity, and copies CaseSensitive, Locale and Namespace only when they differ from the dataset's values. Row-changed and row-deleted events should also fire through the restored handler fields.